For OP Atom MXF output, a clip whose extracted WAV is empty (a silent clip) should still be wrapped into a video-only MXF without the --wave option. Today the command built for this case is malformed, so silent clips don't get wrapped.

In the OP Atom path, the code checks whether the WAV that ffmpeg wrote for the clip has zero length. If it does, it builds argz without --wave, so only the video essence is passed to the wrapper. The last piece of that string opens a quote before renderDir + "\\" + currFileName + ".mov" but never closes it. The command line therefore ends inside an open quoted argument. The wrapper may not parse that path as meant, especially with spaces in the directory. The fix is to close the quote after ".mov", matching how the project, output and clip arguments are already quoted.

I'm keeping the change to that one missing character rather than rebuilding the string. A test should run a clip with no audio through OP Atom and check two things: that a single video MXF comes out with a timecode, and that argz does not contain --wave. The test code also needs a few helpers in the batch tests made internal so OP Atom tests can reuse them.